The translation heartbeat job sends a heartbeat to the provider, but the provider cannot tell which version of the add-on sent it. The heartbeat should carry the add-on's assembly version so the provider can see which version each customer runs.

Running "job TranslationHeartbeatJob" through Program.Run sends a HeartBeat event to the provider. Its signature probably identifies the sender and nothing more, so the provider side has no idea which build of the add-on is deployed. The fix I want is to end the signature with "." plus the version of the assembly that contains Workspace. Taking it from the assembly at runtime, rather than from a hard-coded string, keeps it in step with releases. The job code that builds the signature still needs a look to find where to append it.

For the test I act as the provider. A HeartBeats receiver collects events. It is wired into a ProviderEventListener that reads from a SourceAccountProvider built on _host.ProviderAccount, and checkMessages(10) drains the queue. The test then asserts that exactly one heartbeat arrived and that its getSignature() ends with "." and the Workspace assembly version. Assert.Single also pins down that one run of the job sends a single event.